The static class holding the expected bitmap image format is called Guids, and its line-order field is named IMG_LINEORDER_BOTTOMTOP even though its value is TOP_DOWN. Both names mislead readers about the layout the Bitmap code needs. The names should describe the format correctly.

Right now the internal static class Guids holds three readonly fields: the line order, padding and RGB order that the Bitmap construction expects. None of them is a GUID. The line-order field is named IMG_LINEORDER_BOTTOMTOP but holds IMG_LINEORDER.TOP_DOWN. The doc comment above the class says the top line is first in memory, which fits the value and not the name. I rename the class to BitmapImgFormat and the field to IMG_LINEORDER_TOPDOWN. I keep the value and the other two fields as they are, because the value is correct and only the name is wrong.

The class is internal, so every reference to Guids or IMG_LINEORDER_BOTTOMTOP in the assembly has to be updated, along with comments that mention "the Guids". I still need to check every use, including the check that compares kRecGetImgFormat results against these fields. A build catches any reference I miss. A test should confirm that the format comparison still treats TOP_DOWN, PAD_DWORDBOUNDARY and COLOR_BGR as the expected layout.